The alert callbacks for the Google Play Games sign-in prompt are named OngpgBackCancelled and OngpgBackDone. The Facebook and GPG sign-out buttons and the screenshot-share prompt use the same names. The names say nothing about which dialog each handler answers, and that makes the static alert-event wiring hard to follow and easy to get wrong. Each handler should have a name that says what it handles. Behaviour must not change.

In this class the sign-in prompt runs when PlayGameServices is not signed in and the network is reachable. It subscribes two static handlers to EtceteraAndroidManager.alertCancelledEvent and alertButtonClickedEvent, then shows a Yes/No alert. Both handlers unsubscribe both delegates. The button handler then compares the clicked label with Language.Get("Yes"). The handler name is unclear, and it is reused in several classes for quite different dialogs. When every class attaches an "OngpgBack…" pair to the same static events, it is hard to tell at a glance which subscription pairs with which removal. That matters because a missed "-=" would leave a stale handler that fires on a later, unrelated dialog. I'm renaming the pair here to OnSignInCancelled and OnSignInDone, since this dialog offers sign-in.

The same pattern is cleaned up where it appears elsewhere, in the sign-out buttons and the screenshot prompt. Those get names matching their own dialogs. This is a pure rename, so every "+=" and "-=" has to be updated together. In C#, removing a delegate that doesn't match only does nothing silently, but a missed spot here would still be a compile error, because the old method name would no longer exist. I should also search for any other references to the old names. A check should confirm that after Yes or No on each dialog, neither handler stays attached.